The V10Preview1 adapter code refers to the IxteMex API types, such as `IxteMex.Api.Data.Orders.VatInvoiceParameters`, by plain namespace. Now that more than one version of the API assembly has to be referenced at the same time, those names can match in several assemblies and become ambiguous. Each V10Preview1 file should bind unambiguously to its own API version so the project builds and converts to the right types.

Today this extension file imports `IxteMex.Api.Data.Orders` and aliases `VatInvoiceParameters` to `IxteMex.Api.Data.Orders.VatInvoiceParameters` through ordinary usings. That works only while exactly one assembly provides that namespace. Once the V10Preview1 API assembly is referenced under an extern alias (probably set on the reference in the project file, which I still need to check), those names resolve to the wrong assembly or don't resolve at all. I'll declare `extern alias IxteMexApiV10Preview1` at the top of the file and qualify the import and the `VatInvoiceParameters` alias with `IxteMexApiV10Preview1::`.

The containing namespace `IxteMex.Api.V10Preview1.Extensions` sits under the global `IxteMex.Api`, so short relative names like `Data.Orders...` would still resolve against the global root. To keep them pointing at the aliased assembly, I'll add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block, matching the sibling files. I'll also update the XML doc summaries to name the aliased type so they stay accurate. The same treatment is needed in every V10Preview1 file that touches the API, and unused usings can be dropped along the way. The build itself is the main check. A conversion test should also pin down that the method returns the V10Preview1 API's `VatInvoiceParameters`.